Call sites that fetch a game system through GameSystem.GetGameSystem<T>() still cast the result to T with "as" or a C-style cast. This adds noise throughout the UI code. The calls should read plainly, with the same behaviour as today.

In the sweep panel, both the constructor and OnBtnConfirm fetch RegionUISystem through GetGameSystem<RegionUISystem>() and then apply "as RegionUISystem". The same pattern repeats across the UI forms and panels, sometimes as "as T" and sometimes as "(T)". The typed call sites in the other files probably mean GetGameSystem<T> already returns T. If so, the cast is a no-op: an identity conversion never changes a null and never throws. Before relying on that, I still need to check the method's declaration. I am dropping only the cast and keeping the explicit variable types. That keeps this a mechanical cleanup and not a style change.

Null handling stays exactly as it is. The constructor's comment says regionSys may be null. TestOpen and the MFUIFormBase init keep their null checks. OnBtnConfirm still dereferences sys without a check, and I am not touching that. A compile of the project, plus a quick open of the affected panels, should confirm that behaviour is unchanged. Other files with the same pattern get the same treatment.